The export-name code for complex and extra electrodes still uses the old UID base names, CMPX and EXTR. The UID enum now calls these first members COMPLEX0 and X0, so the file no longer builds. The "X" and "SRV" labels need to keep their current 1-based numbering.

The export name for a complex UID is built as the UID minus the first complex member plus one, so the first complex member itself comes out as X1. For an extra UID, the number is taken from LogicalUID, not the uid parameter, minus the first extra member plus one, and is written as "SRV" plus that number. The code names those base members UID.CMPX and UID.EXTR. The UID enum now calls them COMPLEX0 and X0, so these references must follow. I only swap the base names. The arithmetic, the +1 offset, the use of LogicalUID for extras and the X/SRV prefixes all stay as they are. I also update the comment so it names COMPLEX0.

The other files move to the new naming too. USTID now uses EEGBase and EEGExt, and GetPhi, GetTheta and GetSubType become extension methods on UID. Any other places in the project that still use CMPX or EXTR probably need the same rename, and I still need to look for them. A test should check that COMPLEX0 exports as X1 and the next complex UID as X2. It should also check that an extra element whose LogicalUID is X0 exports as SRV1, whatever extra uid is passed in.